The external K-frame and external diaphragm forms misbehave on a model with a single girder. Such a model has no bays, so no tab is selected, yet the entry check still tries to read a bay, and the "must be located between the ends of the bay" message looks up the bay length again from the current tab. This can fail or produce errors that make no sense. A one-girder model should pass the bay checks cleanly. The K-frame form must still validate its six general numeric fields, and the message should quote the bay length that was actually checked.

Today `CheckEntries` in the K-frame form resets its error counters and then goes straight into a `Try` that calls `BayLength(bay)` on every pass of the position loop. After that it validates the frame types, and only at the end checks that TextBox1 to TextBox6 hold numbers strictly greater than zero. When the OK handler sees `hasError2`, it builds its message by calling `BayLength(TabControl1.SelectedIndex)` a second time. With one girder there are Ngirders − 1 = 0 bays and no tabs, so the index is probably −1. The lookup inside the check only ends up in a catch. The lookup in the message sits outside any `Try`. The message also asks for the length of whatever tab is current, which is not necessarily the bay the check looked at.

The fix is to stop the bay work before it starts when `bay < 0`. There is no frame to check, so there is nothing to flag. I don't want to wrap the message call in its own `Try` or test `SelectedIndex` again in the handler. The check already knows which bay it used. So I'll store the length it compared against in a form-level `bayLimit` and have the message print that. Then the limit in the text always matches the limit that was tested. I'll reset `bayLimit` to 0 at the top of each run so no stale value carries over. Because of that early return, `hasError2` stays 0 for a one-girder model, and the message can't appear with a zero limit.

The early return affects the ordering. The text-box validation of the six general fields doesn't depend on any bay, and it currently runs last. It would be skipped for one-girder models, so I'll move it above the guard so `hasError4` is counted in every case. The frame-type check stays after the guard, since it reads the grid rows of a bay. The diaphragm form has the same bay-length comparison and message, so it gets the same field, reset, guard and message change. It has no text-box group to move.

A test should open a one-girder model in both forms and press OK with no exception. For the K-frame form, it should check that a zero or non-numeric value in one of the six text boxes is still reported. With several bays, a position just beyond the bay length should raise `hasError2`, and the message should show the same length the comparison used.